The local that holds the ball's fly-out target height is named `endPosX`, but it is computed from the container's y position and passed as the y component. Its comment even has to warn about the misleading name. Give it a name that matches its meaning, with no change in behaviour.

The code computes the fly-out target as activeLevelContainer.transform.position.y minus (activeLevelObjIndex + 1) times spaceBetweenLevelObjects. It then passes that value as the middle argument of new Vector3(0, …, 0) in both branches of the numBallsOut >= numBallsTotal check. So the value is a y coordinate, yet it is called endPosX. The comment says "Despite the name, it is used as the y component," which means the code is already working around its own naming.

I rename the local to endPosY and change both AnimateTo call sites to match. The comment then only needs to say the value comes from the container's current y, so I drop the "despite the name" sentence. I don't change the x component or restructure the branch. The local is method-scoped, so nothing outside this method refers to it. Behaviour is identical, so there is nothing new for a test to cover beyond the existing fly-out animation still landing where it did before.